The default appearance colors, the default glow intensity and the native canvas fallback distance are written as bare literals. The same values appear again in the config parsing and in the canvas setup, so the copies can drift apart. Each default should be defined once and named, so the field initializers and the fallbacks always agree.

Today the plugin's fields start with hex literals: 0xCC2F3D for primary, 0x30343B for secondary, 0x75D9FF for light, plus glow 96 and canvas distance 4f. The config-load code repeats the three hex values as parse fallbacks. The canvas setup repeats 4f when the distance is NaN or under 0.5. Nothing ties these copies together, so changing one default in one place would leave the others silently different. The same cleanup is worth doing for the magic mission numbers 200 and 201 and for the game-mode check against 1.

I'll point each initializer at one shared named value. The colors and glow go on PlayerAppearanceColor, next to the appearance type they describe, rather than in plugin-local fields. That way the parse fallbacks can reference the same source. The canvas fallback becomes a plugin-level constant used both by the field initializer and by the NaN/near-camera branch. The constants must keep their exact current values: colors within the low 24 bits as the comment says, glow still a byte. Behaviour should not change. A test should check that a fresh plugin's fields and a failed color parse yield those same defaults, and that a NaN distance still yields 4.